The option info popup no longer fits the popup framework and user-data layer that the rest of the UI now uses. Its per-frame and close overrides no longer match the hooks the base popup class declares. It looks up its widgets under a root the other popups have stopped using. It reads and writes sound, game and language settings through per-user calls that have moved to the shared common-data object. Bring the popup in line so it builds and behaves as before: same widgets found, same toggles, same server and language handling.

Today this popup overrides `UpdatePerFrame` and `Close` from `PopupState`. It resolves every child by path under `eventInfoRoot`: the title, the close and Hive buttons, the profile photo, the Facebook button, the user-name label, the version and compatibility texts, the server row, the language row, the sound toggles and the game-center entries. The sound toggles read `isActiveSetting` and write `changeSettingOptionValue` on `UserDataManager.GetCurrentUserData`. The all-on/off path calls `enableAllSetting` on that same per-user object, and the language change writes `storeLanguage`. The base popup and the user-data layer have moved on from all of these, so the popup is out of step on each one.

The sibling popups set the pattern. The achievement, shop and world-map popups now override the base hooks under their new names. It is unclear why those names look the way they do, but they are what the base class declares. Those popups also resolve children under `contents.transform` rather than their own transform. So I rename the per-frame override to `__ndbc1b4c900ffe48d575b5da5` and the close override to `__ne52d9c508c502347344d8c07`, and each still calls through to `base`. I also point every lookup at `contents.transform`. Most call sites that already took `.transform` end up as `contents.transform.transform`. That is redundant, because a Transform's `transform` is itself, but it resolves to the same object, and the shop popup uses the same form. I'm not going to spend effort tidying it here.

Settings now live on `UserDataManager.GetCommonData`. Sound uses `GetSoundSetting` and `SetSoundSetting` keyed by `SOUND_TYPE`. Per-item game settings in the all-on/off handler go through `SetGameSetting`, and `enableAllSetting` moves to the common object. The toggle handlers keep the rule of writing only when the stored value differs from the toggle state, and the state mapping stays 0 for on and 1 for off. The language change writes `language` instead of `storeLanguage` and still logs out afterwards. The server row's button lookup changes from `BTButton` to `UIButton`. `controlIsEnabled` is still set, true in the selectable branch and false in the other, and the arrow and label colour still follow that branch.

The behavioural quirks the comments describe stay as they are. The setup still runs every frame, and on the global Hive platform the Facebook hide still runs every frame. The user name is still written straight to its label. The close path still calls `OnCloseBind` first, then the base close, then removes the toggle delegates by value. The compatibility text is still built and kept hidden.

Edge cases I want to keep right: the null checks on the server button and the game-center transforms must survive, since a prefab may not carry those nodes. Lookups that don't null-check, such as the Facebook button, the version label and the server text, will throw if `contents` doesn't actually hold the `Popup_Option/...` hierarchy. I need to confirm the prefab is parented under `contents` for this popup as it is for the others. Other files that call `Close` or `UpdatePerFrame` on this popup directly, or read `storeLanguage`, `lastDifficult` or the old setting methods, also need a look. The world-map change suggests more user-data fields were renamed.

A test should open the popup and confirm the title, the user name, the version string in the form "Ver.x(y)" and the language label are filled in. Flipping the BGM and SE toggles should change the common-data sound settings, and only when the state differs. The server button should be enabled or disabled according to the branch. A language change should store the new language before logout. Closing should unbind the toggle delegates without errors.